The compiler-support attributes NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute assign values in their constructors but expose nothing for those values to live in. Code that reads them back through reflection, and the build itself, need to see the nullability flags and the ref-safety version.

Today the constructors assign Flag = i in NullableContextAttribute and Version = i in RefSafetyRulesAttribute. NullableAttribute's constructors carry a comment about a single flag versus one flag per array entry, so they probably fill a per-type flag array too. None of these classes declares the members being assigned. The classes are partial, so the members could live in another part, but here they are missing, and the build fails or anything reading the attributes finds nothing. I am declaring them as public readonly fields: NullableFlags as byte[], Flag as byte, and Version as int. The compiler-emitted versions of these attributes expose fields, and reflection-based readers probably look for those exact names and types, so I am not using properties.

I still need to check the other partial declarations for duplicate members that would now collide, and the other changed files for anything that depends on these names. A test should build an attribute with each constructor form and confirm the fields hold the values passed in. For NullableAttribute, it should cover both the single-byte form and the array form.